Strings sent through NetworkManager's compression and decompression helpers lose any non-ASCII characters (accented letters, CJK text, emoji), which come back as question marks. Player names, chat and other text must survive the compress/decompress round trip unchanged.

The compress helper turns the string into bytes with System.Text.Encoding.ASCII, runs LzfCodec.Compress, and Base64-encodes the result. The decompress helper reverses this and decodes the bytes with ASCII again. ASCII encoding replaces any character above 0x7F with '?', so the text is already corrupted before compression. Catching exceptions does not help, because nothing throws. It just loses the text quietly.

The fix is to use UTF8 on both sides. UTF8 is lossless for any well-formed .NET string and gives the same bytes as ASCII for pure-ASCII input, so messages that are ASCII-only still compress to the same payload. Both sides must change together, or the peer will decode multibyte sequences as garbage. An older client that still decodes with ASCII would mangle non-ASCII text, so it is probably worth checking whether mixed versions can connect. A test should round-trip strings with accents, CJK characters and surrogate pairs, and also check that the output for an ASCII-only string is unchanged.